The visual ball misbehaves in flight. It can crash when it has no owner and no round context. After a bounce or reflection it is drawn at its old position instead of where the new trajectory puts it. It is sampled at the wrong point along its path. Its spin is wildly off: the speed is scaled by the wrong length of time, and the per-step rotation keeps compounding on itself instead of turning steadily. The ball should fly, bounce and spin smoothly and match its motion points, and it should not crash when no round is active.

In the ownerless flight branch, the code sets beginIdentification to true whenever CurrentPosition.Y is above zero and then loops over this.RoundContext.Athletes. If the ball is airborne while RoundContext is null, that loop throws. I'll require RoundContext to be non-null as part of the condition, so identification is simply skipped when there is no round, rather than adding a separate early return that would also skip the trajectory sampling below it.

The trajectory calls pass lerpVal - prevMotionPoint.Time as the elapsed time: the main SampleCurrentTrajectory call and both bounce and reflection resamples. Motion point times look absolute, and lerpVal reads like a normalized fraction, so subtracting one from the other gives a meaningless offset. flightTime is probably the time value this branch is meant to use, so all three calls should use flightTime - prevMotionPoint.Time. Then the resamples after a hit start from the same time base as the first sample. The method also caches currentPosition before the ray casts and writes that cached value to BallTransform.LocalPosition at the end. That throws away any position a bounce resample produced, so the ball is drawn where it was before the hit. Reading this.CurrentPosition at assignment time fixes that.

The spin calculation computes lerpVal as timePassed divided by CurrentMotionPoints[0].Time, which is the start time, not the duration. The divisor should be the last point's time minus the first's, which matches the startTime and endTime used on the next lines. One edge case: if the first and last points share a time, the division is by zero. That was already possible in a different form, but it's worth checking whether callers can produce a single-point or zero-length path.

Finally, MeshRotationOnStep is built as BallTransform.LocalRotation plus the step increment, and the flight step then adds flightSpinOnStep, derived from it, to LocalRotation again. So the current orientation gets counted twice and rotation snowballs. The step value should be only angularDir times degreesPerSecond / 30. Tests should cover these points: an airborne ownerless ball with a null RoundContext does not throw; after a ground bounce, the transform's position equals the resampled CurrentPosition; lerpVal at the midpoint of a path is 0.5; and over several steps the rotation grows linearly, by a constant increment each step.